A few per-frame methods in the game scripts store a value in a local variable only to use it once on the next line. This adds noise, and in GameManager.Update it does work every frame even when the result is never needed. The code should be tidied with no change in gameplay.

In GameManager.Update, `istouch` is computed from IsTouch() at the top of every frame. It is only read in the else-if branch, and only when `pausedGui.activeSelf` is true. Calling IsTouch() inside that condition lets `&&` short-circuit it away while playing or while the pause GUI is hidden. That saving only holds if IsTouch() has no side effects, such as recording the previous touch state. I still need to check its body before I rely on it. If it does keep state, the call must stay unconditional.

ColorToHex builds a `hex` string and returns it straight away, so returning the expression directly gives the same "FF8000"-style result. Milk has the same pattern with a temporary Vector3 passed to Quaternion.Euler. The three-float overload gives the same rotation. Tests should check that a touch on the pause screen still calls PlayGame, and that ColorToHex output is unchanged.